Passwords set from the users management screen are kept in USERS_DATA exactly as they were typed, while the change-password screens now keep only a hashed form. A password entered for a new or existing user in the users grid should also be stored only in that hashed form. Opening and leaving another user's password cell without changing it must not break that user's password.

The users management form edits USERS_DATA directly through dataGridView1, with U_Password probably in the third column (index 2). It writes the rows on btnSave_Click. Whatever text ends up in that cell goes to the database as it is. The English and Arabic change-password handlers now store Super.HashPassword of the new text and test the old one with Super.CheckPassword, so this grid is the path still left storing what was typed. I want to hash the value when the user actually edits the password cell, probably at the end of the cell edit, and not hash every password column blindly on save. Hashing on save would hash values that are already hashed. A cell that is entered and left unchanged is the important edge case. BeginEdit followed by EndEdit can still raise the end-edit path, so I must compare against the value the cell had before and leave it alone when nothing changed. Otherwise admin's stored value would be hashed a second time and "123456" would stop working. How the grid shows an existing stored value, and whether the login path already uses CheckPassword, still need a look.

The test builds a new user "sara" and types "sara99" into that user's password cell. It then enters and leaves admin's password cell without changing it, and saves. It checks that no message appears and that the stored value for sara is not the plain text but still passes CheckPassword. It also checks that admin still passes with "123456".